The CBC data readers accept a locale when a file is opened, but the numeric fields in respondent, design, choice and allocation files are still parsed with the machine's current culture. Files that use a comma decimal separator misread or fail on other machines. Every numeric parse should honour the locale the caller passes in.

The respondent file's open method receives a locale and passes it to CSVFileReader.Open, so splitting fields already follows it. The response values, though, go through double.Parse with no provider, which uses the thread culture. A file written with a comma decimal separator then fails or parses wrongly whenever the process culture differs from the file's culture. The fix is to store the locale on the instance when the file is opened and pass it to the parse in ReadNextRespondent. Setting the thread culture globally is the other option, but it would affect unrelated code. A null locale probably still falls back to the current culture, so callers that pass nothing behave as they do now.

The same gap exists in the design, choice and allocation readers. Their line Create helpers and the header-detection TryParse need the locale too. The choice reader's SeekToBegin should also clear the carried-over line and reread the header. A test should read a comma-decimal file under a dot-decimal thread culture and check the parsed values.